Custom attributes on properties, deals, quotes, leasing offers and brokerage bids are keyed inconsistently. Properties use one enum, deals another, and the rest use differently named table members. With record-type enums now settling on a single e-prefixed table naming scheme, the property data layer needs to follow it. Properties should save, load and delete their custom attributes through the same table identifier the other record types use, without orphaning existing attribute data. Looping over a property's parts also relies on a sentinel member inside the parts enum, which should not be there.

Today the property data class passes CustomAttributeTypes.Properties to objCustomAttribute in three places: SaveCustomAttributeCollection when the eCustomFields part is initialized, GetCustomAttributeCollection inside InitializePart, and DeleteCustomAttributesOnRecord during delete. The deal class uses eCustomAttributeTypes.DealAttribute, and quotes, leasing offers and bids use eTables members without a prefix. Because these are being moved onto eTables with e-prefixed names such as eDealTable, eQuoteTable, eLeaseTable and eBidTable, the property class should pass FenriLio.Enums.eTables.ePropertyTable at all three call sites so every record type goes through one enum.

The main risk is stored data. Custom attribute rows are probably tagged with the enum's numeric value, so ePropertyTable has to resolve to the same number that CustomAttributeTypes.Properties did. Otherwise GetCustomAttributeCollection returns nothing for existing properties, and DeleteCustomAttributesOnRecord leaves old rows behind. I still need to check the enum definitions and the custom attribute class before relying on that.

The loops that clear every InitializedPart flag and call InitializePart for each part currently run from 1 to clsProperty.eParts.lastPartIndex. That is a sentinel inside the enum, so it can reach Select Case statements or be passed in as if it were a real part. I would prefer the loop bound to be a count held on clsProperty, NUM_PARTS, and keep eParts limited to real parts. That constant must equal the highest part value, and the parts must still run without gaps from 1, because the loop starts at 1. I'll update the comment above the clearing loop to name the new bound. Any other code that refers to lastPartIndex, or to the old attribute enum members, also has to move over.

Tests should cover a full round trip for a property's custom attributes: save, reload through InitializePart, then delete, with existing rows still found under the new identifier. They should also confirm that every part from 1 through NUM_PARTS gets initialized and then cleared, and that no part is skipped.